The converter between the route resolver's contract types and the domain's nav-point types does not build. It refers to enum members that do not exist in the current enums. Examples are PointType.Vor, PointType.Ndb, and the "Undefined" and "Undefinded" fallbacks. I want it to compile against the existing enums, with navaids still classified correctly in both directions. Anything it cannot map should come out as the enums' "unknown" value. The look-up service and the route-layer tests depend on it.

Today the converter's switch statements name PointType.Vor, PointType.Ndb and PointType.Undefined. The contract's PointType spells these VOR, NDB and Unknown. The same mismatch shows up on the domain side: the code returns NavPointType.Undefined and the misspelled NavPointSource.Undefinded, and it also uses PointSource.Undefined. In the navaid branch it compares against EVHFNavaid.VHFType.Vor. I expect that nested enum spells the member VOR as well, but I still need to check its definition. NavPointType.Unknown, NavPointSource.Unknown and PointSource.Unknown probably exist in their enums, and I should confirm that too. The code simply drifted from the enum names, so the fix is to use the real member names. Adding alias members such as Vor or Undefined to the enums would be the wrong fix, because the contract enum is shared and aliases would only duplicate values.

The mapping logic itself stays as it is. A navaid becomes VOR only when its VHF type is VOR and isVOR is set. If only isVOR is set, it becomes NDB. Otherwise it is a plain Navaid. A non-navaid route point under the navaid case, or any unhandled value, falls through to Unknown. A test should pin down that FFM resolves to PointType.VOR. It should also check that unmapped types and sources convert to Unknown in both directions and do not throw.